In the Gourmet round, every topping the player catches stays stuck to the pizza forever, so the pile grows without limit. The pizza should carry at most a fixed number of toppings, with the oldest one dropping off as each new one lands. This keeps the pizza readable and matches the intended ending.

Right now, when a collectible with a known topping type is caught, the player code appends a new StuckPizzaTopping to stuckMeteors. It uses the catch angle, a random value in [0, 0.8) and the collectible type. Nothing ever removes toppings, so after a long round the list only grows. I want a cap set by Game_Config.GOURMET_MIN_TOPPINGS. Right after adding a topping, I'll collect the stuckMeteors entries that are StuckPizzaTopping. If that count goes over the cap, I'll remove the first one. Since entries are appended, the first is probably the oldest.

I filter by type, not by trimming stuckMeteors by index, because the list may also hold other kinds of stuck collectibles that should stay. Only one topping is added per catch, so dropping one keeps the count at the cap. A test should catch more toppings than the cap, say 13 good ones plus 2 bad, and then check that exactly GOURMET_MIN_TOPPINGS toppings remain stuck.